Each ad or exit call in the ADS class (showVideoADS, showADS, showBannerADS, closeBannerADS, exitGame) creates a fresh AndroidJavaClass for UnityPlayer and an AndroidJavaObject for the current activity, and never releases either. These wrappers hold JNI references. Ads are triggered repeatedly over a session, so the references pile up until the garbage collector finalizes them, which happens at unpredictable times. Every one of these calls should release its Java handles once the call is done. The calls should still reach the activity with the same method names and arguments as today.

Every public bridge method in ADS follows the same pattern. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetches the static "currentActivity" as an AndroidJavaObject, calls a named method on it, and lets both locals go out of scope. Both types are IDisposable and wrap JNI global references. Without a Dispose, those references stay alive until the finalizer runs. Banner show and close and video ads are called often, so this is a steady source of unreleased references, and the cleanup happens on whatever thread and at whatever time the GC chooses.

The smallest fix is to mark both locals in each method as using declarations. They are then disposed at the end of the method, after jo.Call returns, and they are released in reverse order: the activity object first, then the class. That order is correct because jo does not depend on jc staying alive once it has been obtained. I prefer this to caching the class and the activity in static fields. A cached activity reference can go stale if the activity is recreated, and a cache adds lifetime questions this small class does not need. Wrapping each body in using blocks would work the same way but adds nesting across five near-identical methods. I also considered a shared helper that does the lookup and the call. That would be tidier, but it changes more than the leak needs, and exitGame deliberately skips the log call while the others log, so I keep each method's shape as it is.

Using declarations need C# 8. I still need to check the project's language version and the Unity version targeted, or this will not compile. If an exception is thrown inside Call, the handles are now disposed anyway, which is an improvement. Nothing in the log method changes. Other bridge methods elsewhere in the project that use the same pattern probably deserve the same treatment.

A test on device should confirm that each of the five calls still reaches its Java method with unchanged arguments. It should also confirm that repeatedly toggling the banner does not grow the JNI global reference count.